Moving a student to another class in the class dialog copies the student under a new id and deletes the old row, but their marks, term grades, remarks and attendance stay tied to the old id, so that history is lost. Opening the class dialog for a class id that no longer exists crashes instead of leaving the fields at their defaults. Also, when adding a student is abandoned early, the class dialog can stay greyed out and unusable. All three should behave sensibly so teachers don't lose data or get stuck.

The move branch builds one multi-statement string for DB.FastQuery. It inserts a copy of the student row into the chosen class via INSERT … SELECT, then deletes the old row. The comment already admits that marks, remarks and attendance keep pointing at the old id, and term grades in semestermarks do too. I'd rather not rewrite the move as an UPDATE of the class column, because the existing approach is deliberate. The smallest fix is to append UPDATE statements to the same string that repoint marks, semestermarks, remarks and attendance from the old StudentID to LAST_INSERT_ID(). In MySQL that value stays at the id generated by the INSERT, because the DELETE and UPDATEs don't generate new ids. So placing the UPDATEs after the DELETE is fine. Whether foreign keys would cascade or block the DELETE first still needs a look. I'll update the comment to match.

The load path reads the class with Reader.Read() but ignores the result, so a missing id makes the casts on Reader["number"] and the other fields throw. I'll guard the field assignments with the return value of Read and keep Reader.Close() unconditional. Another dialog has the same unchecked cursor.Read() when it looks up the current class, and it needs the same guard so its defaults survive.

In the add-student handler, the early return in the else branch leaves the dialog in whatever state the handler put it in. It was probably made insensitive earlier, so I'll call Tools.SetSensitive(dialog, true) before returning.

For tests, the move test should give the student a subject with marks, probably through the Marks helper if it fills all four tables. Then it should look up the new id in the target class and assert that marks, semestermarks, remarks and attendance each still have their row under it.